The value parser that turns typed text into a Percent, Number, Currency, Time or Date is hard to read. Its parsed values sit in locals called result, result2 and result3, so a reader has to trace each out argument back to its TryParse call to know whether it holds a double, a time span or a date and time. I want those locals to say what they hold. Parsing behaviour, the order of the checks and the values returned must stay exactly as they are.

The method tries a sequence of parses on the input text and returns the first that succeeds. A trailing percent symbol gives a Percent scaled down by 100. Next come a plain number with a fixed set of NumberStyles, then currency against ValueParser.currencyCulture when the input starts with the prefix from ig.fkn(65030) and the locale is the invariant culture, then currency against the caller's locale, then a time span, and last a date and time. A date part equal to DateTime.MinValue is treated as a time-only entry. The double from the percent check is declared once as result and reused as the out target for the number and both currency attempts. The time span is result2 and the date and time is result3. Those names say nothing about type or meaning, and the numeric suffixes only record the order of declaration.

The fix is purely a rename. I will call the shared double number, the time span time, and the date and time dateTime. I am keeping the single shared double rather than giving each numeric branch its own local such as percent or amount. The four numeric parses all write the same kind of value, and declaring the variable once in the first condition is already how the code is set up. Splitting it would add declarations without making anything clearer. The name number fits, because every one of those branches yields a plain numeric quantity before it is wrapped in Percent, Number or Currency. The prefix passed to ig.fkn is unclear to me, but I am not touching it. The surrounding comment already explains its purpose well enough.

The one thing I have to watch is scope. Out variables declared in an if condition in C# are visible for the rest of the enclosing block. So number must not collide with any other local in the method. The name time is also close to the Time type it is passed to. Since new Time(time) resolves the type and the local separately, that pairing compiles, but I will confirm it builds cleanly. No other file refers to these locals, so nothing else needs to change.

Behaviour must be identical. The same TryParse overloads are called with the same styles, cultures and branch order, and the returned objects receive the same values. The time-only check still compares the date component against DateTime.MinValue and returns the time of day.

The existing tests should pass untouched. If coverage is thin, I would add cases that pin the branch order. "12.5%" should give a Percent of 0.125. An unadorned "12" should give a Number, not a Currency. A locale currency string should give a Currency. A time-only string should give a Time, a full date should give a Date, and unparseable text should give null.